When a judgment value has decimal places, dragging a point on the temperature tuning chart moves it to the wrong place. The judgment value loses its fraction (255 with one decimal digit is taken as 25, not 25.5). In percent mode the value is not scaled at all, and the range span comes out wrong unless the lower limit is negative. Moved points should land exactly where the chart draws them.

The move-position compensation turns the raw short judgment value into a temperature by dividing by 10^dwTargetminInc. It then casts the result back into sTargetVal, so everything after the decimal point is lost before dbVal is reduced. The percent variant is worse. It subtracts sTargetVal from dbVal unscaled. It also builds the span as Math.Abs(range[1]) + range[0]. That equals the real difference only while range[1] is zero or negative. A lower limit such as 20 with an upper of 100 gives 120 instead of 80. The chart-drawing helpers in the other file have the same truncating cast and get the same fix, so the drawing and the compensation stay consistent.

I keep the scaled value in a local double rather than overwriting the short parameter. Any cast back to an integer type brings the truncation back. I compute the span as range[0] - range[1]. For the existing {50, -50} example this still gives 100 and the result of 40, so that case is unchanged. With zero decimal digits, results are unchanged apart from the span. A span of zero remains an unguarded double division. A test should cover a judgment value with a fraction, such as 255 at one digit, and a range whose lower limit is positive.